Two controls misbehave. Setting a telephone control's Text to an empty string leaves the old area code and number in place when it should clear both boxes. A bottom-anchored height-adjusting text box sizes its font from the parent's full client height instead of its own height, so it briefly takes oversized fonts. Both should behave as expected, with tests.

In the telephone control, SetAreaCodeAndNumber only splits the value when telephoneNumber.Length > 0, so an empty string leaves both boxes untouched. The setter also compares against the cached telephoneNumber rather than what the boxes hold now. I will clear both boxes on an empty value and compare against the current Text, so typed edits count. The existing test asserted the old behaviour. I am changing it to set "010-1234" first, then "", and assert that both areaCodeTextBox and numberTextBox are empty.

For AdjHeightTextBox, the parent-resize path passes Parent.ClientSize.Height to GetFontForTextBoxHeight even when the box is only bottom-anchored and not docked. The OnSizeChanged path subtracts the recorded gap but not Top. Anchored, the box keeps its Top and its gap to the bottom, so the font should follow ClientSize.Height - ciOrigDistanceToBottom - Top. The test grows the parent by 50 and checks the final font equals FontSizeFor(height + 50). Through FontChanged it also checks that no larger intermediate font appeared on the way.